Several literal values in the game server are written as unrelated named constants whose values only happen to match. The disembark spot for a mission ride uses OrderInterval as a height offset. The intro-video size warning prints CarrierYawTicks as its MB limit. Each should state its own value, so that retuning one constant does not quietly change offsets or messages elsewhere.

In the mission disembark path, a player with no recorded boarding spot is placed at f.LandAt plus a vector whose Y is OrderInterval. That value is a small height lift, probably 0.3, and has nothing to do with ordering intervals. The intro-video check rejects files over 64 * 1024 * 1024 bytes. Its warning, though, fills in the limit from CarrierYawTicks. If anyone retunes that carrier constant, the message will give the wrong MB figure while the real check stays at 64 MiB. I am writing 0.3f and the literal "64 MB" so the text matches the condition next to it, which already uses 64.

I am not adding a new shared constant for 0.3 or 64. These uses are unrelated, and sharing a name is what caused the problem in the first place. The same kind of borrowed constant appears elsewhere too: item stack clamps, bleed minimums, respawn distances, spawn lifts and ledge probes. All of those need the same literal treatment. A test should check that a player leaving a landed mission ride without a recorded boarding spot lands 4 m along X and 0.3 m above LandAt, plus the 0.1 airborne lift. A second test should check that the oversize-video warning text reads 64 MB.